The system component lookup does not recognise the pins component or the USB, delta-sigma and CapSense components. A pin's net can lead into any of these, so pin models built from a project need to resolve them to known component sets rather than leaving them unclassified.

Today the Set enum covers ports, DMA, ISR, clocks, the watchdog ISR clock and the older entries such as CSAbuf, M_MSADC and Pins. The name-to-set dictionary, keyed by component name without its version, maps "cy_psoc3_port", "cy_dma", "cy_isr", "cy_clock" and "CySysWdtIsr". Nothing maps "cy_pins", "USBFS", "DSM" or "CapSense_CSD". When a pin model follows a net into one of these, the lookup probably misses, and the component is not classified. I also want a value for designer-managed pins, which has no name key and is probably set by other code.

I add enum members for these and dictionary entries for the four names. Two USB versions share one enum value, so USBFS_v2 aliases USBFS_v1. That keeps a version tag without splitting the handling. The existing Pins value stays as it is, since other code may still use it. I still need to check whether the enum is ever converted to a string: aliased values would print as the same name. A test should check that each new name resolves to its set and that the two USB values compare equal.